The 3D view's FullScreen button and the F11 key do not reliably put the main window in full screen and bring it back. The toggle goes through a simulated keystroke that lands on whichever window is active. The main window's idea of "full screen" also depends on a maximized state, which an X server without a window manager never grants. Clicking the button or pressing F11 in a view should fill the screen and, pressed again, restore the window exactly as it was, with the button's checked state and tooltip following. This behaviour should be covered by a test.

Today the view's FullScreen tool only updates its own tooltip and icon, then calls SendKeys.Send("{F11}"). That is asynchronous and goes to whatever window happens to be active, so a test cannot drive it. It probably misbehaves in real use too when focus is elsewhere. IsFullScreenMode requires Maximized plus no border, and that never becomes true where maximizing is not honoured. My plan is for the main window to handle F11 in ProcessCmdKey. It will remember the border, the state and the normal bounds, then go borderless over Screen.FromControl's bounds. On the way back it restores the border, then the bounds, then the state. IsFullScreenMode becomes "no border and bounds equal the screen". The view and the feature form will hand the key on with PreProcessMessage instead of SendKeys, so the toggle runs synchronously through the normal command-key path.

In the tests, the existing Click helper walks the controls recursively and calls PerformClick on the first match. After a match in a nested control, though, the outer loop carries on, so it could click a second button. I also need the ToolStripButton itself so I can check Checked and ToolTipText. So I'll split it into a lookup that returns the first matching item, stopping as soon as it finds one, and rebuild Click on top of it. Existing callers should behave the same.

The new test clicks the part's FullScreen button and pumps events. It then asserts that IsFullScreenMode is set, that the window bounds equal the screen's, that the button is checked and that the tooltip reads "Exit full screen mode (F11)". Next it builds a WM_KEYDOWN message (0x100) for Keys.F11 on part.DisplayControl's handle and passes it through PreProcessMessage, the way the message loop would for a focused control. It then asserts that the window is out of full screen, back at the bounds recorded before, unchecked, and showing "Full screen mode (F11)". That last step pins down that the button follows a key press and not just its own click.

The tricky edge case is a window that starts out maximized. The bounds saved must be the normal ones, so the state is set to Normal before the bounds are read. Another is a document whose size does not change on the toggle and so never re-reads the state. The main window has to tell each CADDocumentBase's DisplayControl directly through SetFullScreenModeToolOn. The class summary should also mention full screen.